ShellPropItems no longer matches the project's current window and config APIs. It loads the shell buff's preset props through a direct factory call, and it opens a use-prop window by an id that is no longer current. Both need to point at the current equivalents so the component builds and opens the right window again.

UpdateDisplay currently calls PropBuffTypeFactory.GetConfig(BuffShell.Sid) to fetch the preset props. The other components being migrated now look up configs through the generic accessor, for example BaseConfig<Hero, HeroFactory>.GetConfig. So here I'll use BaseConfig<PropBuffType, PropBuffTypeFactory>.GetConfig with the same sid and keep calling GetPresetProps on the result. I could keep the direct factory call, but the rest of the codebase is standardising on the generic path, and matching it keeps things uniform.

In the click handler, the branch that doesn't buy with coin opens WINDOW_DEF.UseProp with a (byte)0 mode and the prop. The prop-use and buy flows elsewhere now open WINDOW_DEF.PropUsingWindow, with mode bytes such as 1, 3 and 4, so I'll send this call there and keep (byte)0 and p. I still need to confirm that PropUsingWindow reads mode 0 as plain use for an owned prop. A test should check that clicking an owned shell prop opens PropUsingWindow in mode 0, and that the preset list and its count come out the same as before.